On the materials page, editing a contract (sipariş) takes the user away from the list. Selecting a row or choosing "Düzenle" from the right-click menu jumps to a separate contract detail page. Each of these entry points finds a frame to navigate with in its own slightly different way, so the behaviour is inconsistent and may not always land in the right place. I want contracts edited without leaving the materials page, with the context-menu edit item as the way in. The page's toolbar handlers should keep working after their names are brought into line.

Today the page has three separate routes to the contract detail page. OnSozlesmeSelected runs on list selection. It returns early while _isLoading is set, then tries NavigationRoot as a Frame, then FindParent<Frame>(this), then App.MainFrame. OnEditSozlesme reads the record from the sender's DataContext and tries only NavigationRoot and then App.MainFrame. NavigateToSozlesmeDetail serves the context-menu "Düzenle" item and repeats that two-step fallback. So depending on where the user clicks, navigation can go to different frames. All three pull the user off the list to do something that does not need a page of its own.

The root problem is that editing is modelled as navigation, and the navigation logic is copied three times with drift between the copies. Selection-driven navigation is also fragile. Any programmatic selection change needs the _isLoading guard, and a selection left behind after coming back is easy to trip over.

The code itself invites a smaller fix: keep NavigateToSozlesmeDetail, give it the FindParent step, and point all three callers at it. That would only tidy the duplication while keeping the page switch users don't want. Instead I drop the navigation handlers and have the context-menu edit item call EditSozlesmeAsync(record), so editing happens in place. That method probably lives in another part of this partial class. The sibling file now imports the Malzeme dialogs namespace, which suggests dialog-based editing. I still need to confirm that EditSozlesmeAsync exists with that signature and reloads the lists after saving. I also add Microsoft.UI.Xaml.Input, which this part of the page probably needs for input event argument types. I should check what it actually ends up used for.

Edge cases. The click handler becomes an async lambda, so any exception inside EditSozlesmeAsync surfaces like one from an async void handler. That method should catch and report its own failures. The menu is still anchored to the ListView rather than the clicked item, and that stays as it is. With OnSozlesmeSelected gone, a selection change during LoadData no longer matters for navigation. _isLoading may still be used elsewhere, so I leave it alone and check its other uses.

Other things must move with this. The XAML has to reference OnNewContractClicked and OnNewMalzemeClicked in place of OnNewSozlesme and OnNewMalzeme. Any SelectionChanged="OnSozlesmeSelected" or Click="OnEditSozlesme" bindings have to go, or the page won't compile. FindParent and SozlesmeDetayPage may become unused, so I need to search for other callers before deciding whether to remove them. The sibling file is switching to project-scoped List*Async calls at the same time. The editing path should therefore refresh through that same loader, so edits only show data for AppServices.Project.CurrentProjectId.

A test should pin down several things. Choosing "Düzenle" on a contract opens the editor for that exact record and does not change the frame's current page. Selecting a row in the contract list, or reloading the lists, no longer navigates anywhere. The new-contract and new-material buttons still open their dialogs through the renamed handlers. After a successful edit, the list shows the updated values without leaving the page.